The STEP kernel tests don't exercise the real schema. They define a throwaway IfcRoot subclass and register its constructor under a made-up entity name in the reader's shared constructor table. That table is global, so the fake entity can leak into other tests. IfcRoot objects now also pick up the factory's owner history when one is generated, so the fake roots no longer produce the models and file lines the tests expect. The tests should write and read back real IFC entities and keep checking the same things: GlobalIds, escaped text, a reference to a later instance, and the exact ISO 10303-21 layout.

Today the kernel tests build their models out of IfcTestRoot, a minimal IfcRoot subclass. They register it in STEPEntity.mConstructors under "IFCTESTROOT" so the reader can recreate it. The round-trip test makes two such roots and sets the first one's mOwnerHistory to the second by hand, so the file holds a reference to an instance written later. It then compares StepId, GlobalId, Name and Description of every entity by casting each one to IfcRoot. The ISO test writes one root into an IFC4 database and expects line #1 to be exactly an IFCTESTROOT record with four attributes.

IfcRoot's database constructor now assigns db.Factory.OwnerHistoryAdded whenever the factory's options say to generate owner histories. That breaks the premises of both tests. A test root would get an owner history, along with whatever person, organisation and application entities that brings into the model. Casting every entity in the database to IfcRoot would then throw on those. In the ISO test, line #1 would probably no longer be the single object with a null owner history. Separately, writing into the shared constructor table from a test is global state that other test classes, such as the new model rule tests comparing written lines, could trip over.

One option is to keep the fake class and switch owner history generation off. That still leaves a made-up entity in the global table, and the tests would still not cover what a real file contains. Now that the schema classes exist, I'd rather the kernel tests use them. IfcProject is a natural fit for the round trip. Creating it gives an owner history, and that owner history is what supplies the forward reference I used to set up by hand. I won't take that ordering on faith: the test asserts that the owner history's StepId is greater than the project's, so if the factory ever writes it first, the test fails on the premise rather than passing without testing anything.

Since most of the entities are no longer roots, the per-entity comparison becomes StepId plus StepClassName for everything in the database. The root-specific checks move to read.Project: GlobalId, the name "Bâtiment 'A'" with its accent and quote, and the description "x,(y);z" with the characters that would confuse a naive argument splitter. Assert.Same between read[...] on the owner history's id and read.Project.OwnerHistory pins down that the reader resolves the later reference to the very instance it read, not to a copy. Both the .ifc and .ifczip cases stay in the theory.

For the ISO layout I need exactly one entity in the data section. I'll construct the IFC4 database with the constructor that takes a leading false. That probably stops the database from generating its default content, but I still need to confirm it also keeps the owner history from being generated. Then I put in an IfcWall named "it's". Its expected record is the GlobalId, a null owner history, the name with its doubled quote, five unset attributes and .NOTDEFINED. as the IFC4 predefined type. The header and trailer expectations stay as they are.

Doubled quotes matter on the read side too. The value parser currently strips quotes with Trim('\''), which would also eat a quote at either end of the text. The reader-side parser is changing to remove only the enclosing pair, so a name like the ones these tests use survives the round trip intact.